The update downloader never closes its streams. In both download routines, the connection's input stream and the FileOutputStream that writes the update file are left open, whether the copy finishes or fails partway. This leaks file handles and connection resources, and the file on disk may not be fully flushed when later code reads it. Both download paths should release their input and output streams every time, on success and on error, without changing how the download or its progress reporting works.

Both download methods do the same thing. They take ucon.InputStream, open a Java.IO.OutputStream over a FileOutputStream at m_updatePath + sDownloadFileName, and copy through a 4096-byte buffer, calling procUpdateProgress with total * 100 / nLength whenever nLength is positive. Neither stream is ever closed. If Read or Write throws, both stay open until finalization. Even on success, the output file is not explicitly closed, so whatever reads it next may see it incomplete or find it still held.

The input side is a .NET Stream, so I can wrap it in a using block. The output is a Java OutputStream. I'm not sure it can be used with using in the same way, and it has its own Close method, so I'll put the copy loop in a try with a finally that calls ostream.Close(). Creating the output stream inside the using block means that if opening the file fails, the input stream still gets disposed. The loop body stays as it is: same buffer, the same `> 0` read condition, the same progress guard. Only how the streams are acquired and released changes. I'll make the identical change in both methods, since they are copies of each other.

Edge cases: if Close itself throws in the finally block, that exception replaces any earlier one from the loop, which I accept. A zero or negative ContentLength still skips progress reporting. I should check what comes after the copy in each method, and whether anything else there still needs disposing, such as the connection itself. A test should confirm that after a normal download the file has the full expected size and can be reopened or deleted at once. It should also simulate a read failure mid-transfer and confirm that both streams are closed and the exception still reaches the caller.